The money scene shows the wrong customer. It picks the customer's sprite and eye object straight from the current customer slot number, so the customer at the till can differ from the one served in the earlier scenes. The scene should show the character actually assigned to that customer's slot.

Right now Start in MoneyManager indexes both charSprs and Eye with CommonManager.curCharId directly. Elsewhere curCharId means a customer slot, and the character in that slot comes from CommonManager.charSprIds[curCharId]. The menu cleaning scene already works this way when it picks sprites and eye groups. So whenever the slot-to-character mapping does not send the current slot to itself, the money scene draws the wrong character and turns on the wrong eye object. The fix is to go through charSprIds[curCharId] for both lookups. Both lookups must use the same index, because the comment says charSprs and Eye share one order.

The winner ordering in EatCompetition and the eye reset in MenuCleanManager's ReEnter are being adjusted to the same slot-versus-character distinction, so the mapping stays consistent across scenes. A test should set a non-identity mapping, for example charSprIds {2,0,1} with curCharId 1. It should then assert that chars[0] shows charSprs[0], that Eye[0] is active, and that Eye[1] is not. The shared test setup also needs to reset charSprIds and curCharId so tests don't leak state into each other.